Outside a development build's dummy set, a new game never starts: it stays on the loading panel, and the player never sees the tutorial prompt. The skeleton should still set up its blank online questions and move on to the tutorial prompt, so the game remains playable outside development.

Right now GameManager_NewGame only starts from a development build's dummy set. Its online questions are blank and no input sets its answer, so when opened through M1Games.Open in the player, panelLoading stays active and panelTutorial stays hidden. The test NewGameSkeletonStaysLoadingOutsideADevelopmentBuild locks that in. That stuck state is the bug. The game should treat blank questions as a valid, empty setup and carry on as it does in the dev path. It should not wait for an answer that never arrives. The fix in the game code probably belongs where the dev-only branch gates startup.

The test gets a new name describing the new behaviour. It should assert that loading is inactive and the tutorial panel is active. It also has to pin down what stays the same: exampleObject stays hidden, labelPlayerScore reads "0", and EngineLoop.ExceptionCount stays at 0. That last check matters most, because blank questions must not throw once they are actually set up.